The page view-model base class and its namespace carry unreadable Hangul names, 똬 and 똜. Every page view model that derives from the base, and every file that imports its namespace, inherits names nobody can search, type or discuss. The base class and its namespace need descriptive names so the navigation code becomes readable and maintainable. Routing behaviour must stay exactly as it is.

Today the routable base class 똬 lives in namespace 똜. It derives from ReactiveObject and implements IRoutableViewModel and IEnableLogger. In its protected TaskToExecute it casts the router's current view model to 똬, asks it for a navigation event for the destination type, and returns early if CancelNavigation is set. It awaits any attached TaskToExecute and then calls 뙍 on the current page. I am renaming the namespace to Views and the class to PageViewModel, which says what it is. Renaming only these two is not enough. The casts inside TaskToExecute have to name PageViewModel, or the file won't compile.

The same naming problem runs through the page classes. Those move to a Pages namespace with their own readable names, switch their imports to Views, and qualify 뙁 as Views.뙁, including the global::Views.뙁 paths. I am leaving the member names 똜 and 뙍 and the enum 뙁 alone for now, to keep this change a pure type and namespace rename. Any other file that references 똜 still needs a look. The behaviour to pin down is that navigation still honours CancelNavigation, still awaits the attached task, and still resets the stack to the right page type.